The stud export tests include one that exporting with a shown stud type, grade and diameter writes exactly two StudSetBolts rows and one StudDiameters row. It is wanted gone, along with similar narrow tests elsewhere, so the suite keeps only checks worth maintaining.

Today TheShownGradeAndDiameterExportOnlyTheirSettings calls m_base.ExportStudEditorStuds with "Headed stud", "St37-3K" and 19 into a fresh studs.mdb. It then expects exactly 2 rows from StudSetBolts and 1 from StudDiameters. Those counts depend on whatever stud data the fixture ships with, so the test probably pins data more than behaviour. It overlaps with the round-trip test AnExportedStandardIsImportedBackAfterItWasDeleted, which stays and still exercises the export path. I could loosen the counts to something like "at least one" instead of dropping the test. But the same trim is happening in other test classes, for profile tables, product codes and licence wrapper details, so I am removing it outright rather than keeping a weaker variant.

After removal I need to check that the Count helper is still used by the remaining tests in this class. If it is not, it should go too, to avoid a dead helper. Path and TestEnvironment stay in use by the round-trip test, so its using directives remain. No new test is needed; the round-trip test should still pass unchanged.